In the business object designer, "Go To > Model Editor" does not work when the currently selected item does not raise model-change notifications. The designer loses track of such a selection, so the Model Editor cannot find the matching node. Whatever the user has selected should be remembered, so that navigating to the Model Editor lands on the right node for any kind of selection.

The designer keeps the current selection in a field typed as INotifyModelChanged. When the selection changes it raises SelectionChanged and unsubscribes selection_ModelChanged from the old selection. It then stores the new one with an "as" cast, so any object that does not implement the interface becomes null. Code that later reads this field, probably including the Go To > Model Editor path, sees no selection for those objects and cannot locate a node. The subscription bookkeeping is fine. The problem is that one field holds two jobs: tracking change notifications and remembering what is selected.

I will widen the field to Object and store every selection as it is. I will guard the unsubscribe and subscribe steps with an "is INotifyModelChanged" check and cast where needed. A null selection still skips both steps. I prefer this to a second field because one field keeps the current selection and the event source in step. Anything that reads the field as INotifyModelChanged now has to cast or type-check, so I need to review those readers, most likely the Model Editor navigation. A test should select an object that does not notify changes, invoke Go To > Model Editor, and assert that the correct node is found. It should also check that switching away from a notifying selection still detaches the handler.